The server-update notification mail builds its body text from the application's user-facing name, but the code looks up the settings types in a namespace where they do not live, so this part does not build. It should read the same setting from its real location.

The body's first line names the program through CustomSettings<SystemSettings, PlatformConfigSection>.Config.UserApplicationName, qualified as Core.Views.Configuration. The settings class that carries these members declares itself in Allabex.Core.Configuration, and other code such as CacheHelper already imports that namespace. So the Views-qualified path probably does not resolve, and the tasks code fails to compile on this line. I will correct the qualification to Core.Configuration.

I prefer the fully qualified form to a using directive because this file may already import names that would clash. The message text stays the same, as do the application version and the rest of the body. I still need to check that CustomSettings and PlatformConfigSection sit in that namespace too, and search the presenters for other Core.Views.Configuration references. A test should check that the mail body's first line still names UserApplicationName and the version.